When a crusade run is re-entered and resumes straight at a treasure chest or a merchant, the map does not show the stage marks the run has already earned. They should appear as soon as the panel opens, the way they do when the run resumes on the march.

On entry, SubStateCrusadeTreasure fetches the uiroot_crusade, activates obj_panel_treasure, wires the chest button, and opens it at once in auto mode. SubStateCrusadeShop fills in the merchant texts on entry. Neither one redraws the map. On a fresh entry straight into these phases, the stage highlights stay in whatever state the map was built in until some later state draws them. The line I am adding to the doc comment says SubStateCrusadeMarch draws the map on entry, so that is the pattern to copy. I will call StateCrusade.share.UpdateUI() right after each panel is shown. I am not building a separate highlight routine. Placing the call before the auto-mode Open() means the map is current even if auto mode moves on immediately.

The existing test re-enters at the won palace's chest and only checks that stage12 has no highlight. I will also assert that stage1/highlight exists there. I will add a second re-entry that lands on the merchant and assert the same mark, so the test pins down both states.